When the henchmen tab opens before any item is tapped, its buy button has no selected item, so buying does nothing useful. The drops tab also resets its position each time it is re-enabled. Each tab should start on its first item and keep the player's selection across tab switches.

In the shop setup, the gun, jeep and drops tabs take the first of their created panels as currentPanel, but the henchmen panels are built by Many<HenchmenPanel> and the result is thrown away. HenchmenTab.currentPanel is private and never seeded, so a fresh henchmen tab has nothing selected until a panel is tapped. The fix is to treat it like the other tabs: assign element [0] of the Many result to hench.currentPanel. That field has to become public so setup can reach it. Separately, DropItemsTab.OnEnable sets position from Settings.currentDropItem after UpdateInfo, which throws away the player's choice every time the tab comes back. I'll drop that reset so the selection survives.

The tests should check two things. First, pressing buy right after opening a tab, with no item tapped, pays for the first item. Second, a locked item chosen before switching to another tab and back is still the one the buy popup talks about.